The email list page, like several sibling pages, is cluttered with redundant conversions. It calls ToString on folder names that are probably already strings and casts 1024 to decimal verbosely. The wanted result is cleaner, more readable code that renders exactly the same folder names and message sizes.

In the folder-list branch, the code assigns folders[dnf.ContinueCount].ToString() to Email_Folder. The other pages do the same, and the folder-management page even stores the result in a string local. That suggests the collection now yields strings, so the ToString call adds nothing. I still need to confirm the element type, because dropping ToString only compiles cleanly if var accepts that type. For the size, msg.Size / (decimal)1024 is the same as msg.Size / 1024m. The literal suffix says decimal division directly, so integer truncation still cannot happen and the "F1" formatting stays the same.

The same folder cleanup belongs in the show, compose, folder-management and summary pages so they stay consistent. A check should cover two things. First, Email_Folder should still hold the same names. Second, Email_Size should still give one decimal place for sizes that are not multiples of 1024, for example 1536 formatting as 1.5.